The hot spot renderer no longer lines up with the rest of the drawing code. It still checks the old runtime mode name and the old dash style, and its bare `Pen` is ambiguous. Hot spots must stay invisible in use and show a grey dashed design outline matching other renderers.

Right now the renderer builds a `RectDrawShape` around `_atom.ClientRect` only when `_atom.Mode != ApplicationMode.Runtime`. It uses a 2.0 grey `Pen` with `ThemeLineStyle.Dash`. Other renderers now test `ApplicationMode.Use` and use the square-cornered dash styles: the freeform hot spot uses `SquareDash`, the placeholder uses `SquareDashDot`, and `ThemeHelper`'s dashed border uses `SquareDash`. So the mode value and line style here should follow. The file imports both `System.Drawing` and the Shapes namespace, so `Pen` can probably resolve two ways. I'll add a `Pen` alias to the Shapes pen, as the sibling files do, rather than fully qualifying each use.

The behaviour should stay the same. In Use mode `RectShape` stays null, so the data's Dispose has nothing to release. In every other mode the outline is drawn. A test should pin both sides: no shape in Use mode, and in Design mode a grey, 2.0-wide, `SquareDash` rectangle exactly matching `ClientRect`.